The SuperBoost persisted-state schema version is a bare `1` written separately in the mapper, the loader and the validator. When the format changes, one of these could be missed, so written files get rejected as unsupported or invalid. All three should read one shared source of truth.

Right now SuperBoostStateValidator rejects any state whose SchemaVersion isn't the literal 1. The state file loader quarantines with UnsupportedSchema when the version it reads differs from 1. The mapper builds SuperBoostPersistedState with a hard-coded 1. Nothing ties these three copies together. If someone bumps the format and updates only the mapper, freshly saved states fail validation or get quarantined on the next load, which would throw away pending registry reverts. So I'm moving the number into a constant, CurrentSchemaVersion, on SuperBoostPersistedState and referencing it from all three places. The persisted record is the natural owner of that number.

The comment in the validator explains why the validator repeats the loader's check: states can reach it without going through ReadSchemaVersion. That still holds, and both checks now compare against the same value. The error messages stay exactly as they are. I should search the project for other literal 1 comparisons on SchemaVersion. A test should pin that a mapped state round-trips through the store and validator without quarantine, and that version CurrentSchemaVersion+1 yields UnsupportedSchema.